Several local variables in the Android views, services and converters have meaningless auto-style names such as view1, mvxFrameControl1, button2, activity1, file2 and bitmap1. In the print view's setup code, readers cannot tell which frame control holds the tape sorter switch and which holds the paper switch, or what the toast container is. The locals should be renamed to say what they hold so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In this print view's setup, the code finds tContainerLayout and hands it to IToastService.SetView, then finds the two MvxFrameControl instances fc_ordertape and fc_orderpaper. It pulls a SwitchCompat with the id swOrderTape out of each one and wires ToggleSw_Tape_CheckedChange and ToggleSw_Paper_CheckedChange. The locals are called view1, mvxFrameControl and mvxFrameControl1. The only thing separating the tape control from the paper control is a trailing digit. Both controls look up the same child id, so it is easy to mix them up. Nothing is broken; the names just carry no meaning.

My plan is to rename them to containerLayout, orderTapeFrameControl and orderPaperFrameControl, after the resource each one comes from. I could go further and extract a helper that finds a frame control and binds its switch. I'm leaving that out because it would change the structure as well as the names, and the goal here is a purely cosmetic cleanup. The same pattern shows up elsewhere, so I'll apply matching renames there too: the toast setup in the other print fragment, the snackbar action button, the top-activity lookups in the dialog service, the PDF directory loop variable, and the copied bitmaps in the converter.

Every rename has to be local to its method, and every use has to be updated, such as the return of the renamed bitmap. Each new name needs a quick check that it doesn't collide with a field or another local in the same scope. No test should see any difference. A compile plus the existing behaviour of the toggles and the toast view is enough to confirm it.